When the lightening tool is used while the user is zoomed in, the redrawn display copy of the lightened image comes out at the zoomed size, not the normal fitted size. It should match the fitted view the rest of the display expects.

After lightening, the code stores the result in BIG_CUR_IMAGE and then builds a scaled copy, Map, by drawing the full image at NW by NH. Those dimensions come from scale, which appears to be the current zoom factor. The display copy should be made at CUR_SCALE, the scale that fits the image to the picture box. When zoom is at its base value the two probably agree, which would hide the bug. Once the user has zoomed, Map is built at the wrong size, and later drawing likely treats Map as fitted-size. I'll compute NW and NH from CUR_SCALE and leave the rest of the redraw as it is. The sibling routine that rebuilds saveBmp from BIG_CUR_IMAGE has the same mistake and needs the same fix.

I'm not touching scale itself. Other code probably still uses it for zooming, and resetting zoom just to lighten would throw away the user's view. A test should zoom in, apply lightening, and check that the displayed image size equals the full image size times CUR_SCALE, not times the zoomed scale. It should also check that the pixels drawn afterward come from the lightened image.